When one project in a remove-project batch fails, the error cuts short the rest of the batch. One bad project should not block the others. The failure should be logged, and processing should carry on with the remaining projects in the batch.

Right now `RemoveProjectManager` gets the list from `removeProjectRetriever.Retrieve()` and calls `removeProjectProcessor.RemoveProject` on each entry in turn. Nothing guards that call inside the loop. An exception from one project leaves the foreach, so every project after it in the batch is skipped. Any handling further out probably treats it as a failure of the whole batch. I'll wrap each `RemoveProject` call on its own and catch `Exception`, so the loop moves on to the next project. A single try around the whole loop would not help, because it still stops at the first failure.

In the catch I log the message and stack trace through `this.logger.Log`. That logging call sits in its own empty catch, because a failing logger must not throw out of the loop and undo the point of the change. The `_doProcess` check stays after each project, so shutdown still cuts a batch short, including right after a failure. A test should give the processor a mock that throws for the middle project, then check that the next projects are still processed and that one error is logged.